The hand-written partial class files in CalriBex still extend a typed dataset named ObneTecDataSet. The generated dataset they belong to is BxPPSDataSet, so these partials no longer merge with it. They should become parts of BxPPSDataSet and reference it throughout, so the project builds as one dataset.

Each partial file opens `ObneTecDataSet : DataSet, BelvoTor.BxIDataSet` (or `global::BxLibCore.BxIDataSet`). It also repeats the class-level attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("ObneTecDataSet") and HelpKeyword. The real dataset is `BxPPSDataSet`, and it implements `BxLibCore.BxIDataSet`. So these partials define a second, orphaned class, and their nested tables and rows never join the real one. Renaming alone is not enough. The partials would then repeat non-multi-use attributes that probably belong only on the generated part. One BxPPSDataSet file carries those same attributes too. Some DataTable partials also repeat Serializable and XmlSchemaProvider("GetTypedTableSchema").

In this file I rename the class to `BxPPSDataSet`, switch the interface to `BxLibCore.BxIDataSet`, and drop the duplicate attributes. The other partials need the same treatment. Any qualified references, such as `ObneTecDataSet.VVPurchaseOrderStatus.Me`, the VV enum helpers and `new ObneTecDataSet()` in GetTypedTableSchema, must point to BxPPSDataSet. One BxPPSDataSet partial currently defines members like `myIndexes` and the OriginEntrySBO, TopOrderDocLine and TopOrderType column accessors. Whether the generated part also defines them still needs a look. The check that matters is that the project compiles with one BxPPSDataSet and no duplicate-attribute or duplicate-member errors.